The PMS controllers have no request shapes for three records: activity master entries (a name plus a number of days), the assignment of an installation team to a project over a date range with remarks, and team member roster entries by month and year. The screens and endpoints that save these records need those shapes so form posts bind cleanly. The shapes should follow the same string-field convention as the existing models.

This file in the GalsaTo.Controllers.PMS namespace holds plain DTO classes whose properties are all strings, such as the existing model ending in modifiedon and teammodel, plus a class with fromdate and todate. The endpoints I am wiring up for activities, installation-team-to-project assignment and the team roster have nothing to bind to yet. I will follow the existing convention and use lowercase all-string properties: id, coid, boid, createdby and createdon, with modifiedby and modifiedon where the record is editable. Typed DateTime or int fields would be stricter, but the neighbouring models leave parsing to the controller and stored procedures, and mixing styles here would be inconsistent. The activity model gets msid, name, days and isactive. The installation assignment gets projid, teamid, fromdate, todate and remarks. The roster gets memberid, teamid, projid, monthid, year, a date range, statusid and remarks, but no modified fields, because roster rows are probably insert-only.

Because everything is a string, empty or malformed dates and day counts reach the controller as-is. Whatever consumes these models needs to validate and convert them. The controllers and data-access calls that use these classes still have to be written or checked. A test should post form data with these field names and confirm that each property binds, including empty values.